Callers of the usage-logging service report events and failures that its enums cannot express, such as unintended use of the system, compromised application integrity and failures reading HI diagnostics data. Some callers also use different names for existing values, like CoreDumpFlowFailed. Both kinds of caller need to compile against the service's enums and log correctly.

The first enum in this file lists event kinds ending with UsageLogging, followed by an alias section where NamedPipe equals NoahProxy. The failure-reason enum ends at PhoenixNoahProxyCommunication = 11. Callers want two new event kinds, UnintendedUseOfSystem and CompromisedApplicationIntegrity, and a new failure reason for reading HI diagnostics data. They also refer to CoreDumpFlow as CoreDumpFlowFailed. I'll append the event kinds after UsageLogging and before the alias block. Appending keeps every existing implicit value unchanged, and anything persisted or sent by number probably depends on those values. The failure reason gets the explicit next value, 12.

For the rename I'll add an alias that equals CoreDumpFlow rather than renaming the member, so existing callers keep working. This follows the NamedPipe pattern already in the file and matches the alias sections going into other enums in this set. One edge case: an alias shares a value with its original, so Enum.ToString and serialization may print either name. Anything that maps names to logged text probably needs a look. Tests should check that the existing numeric values are unchanged, that ReadingHiDiagnosticsData is 12, and that CoreDumpFlowFailed equals CoreDumpFlow.